Scene bundle loading in UnitySceneLoader can fail without telling the caller. A missing asset config returns early and the callback never fires. A failed download is reported as a success with a null bundle. Callers need to get a reliable failure signal so they can react instead of hanging or proceeding.

Right now, when the asset config for resKey is null, the loader logs an error and returns. The entry it probably registered in inLoading is left behind, so the callback is never invoked and the key looks permanently in progress. On the download path, the completion handler calls inLoading[resKey](null, true) whenever resKey is still in inLoading, even when loader.GetAb() returned null. Callers cannot tell a failed load from a successful one.

In the missing-config branch I'll remove the inLoading entry and call callback(null, false) before returning. That way a later retry isn't blocked and the caller learns about the failure. I still need to check that the entry is actually added before this check. On completion I'll pass ab != null as the success flag. I'll keep storing the null bundle in sceneLevelAbs, since RecycleSceneLevel already checks for null, and I'll update the comment to match. The branch for a key recycled during download stays untouched. Tests should cover three cases. A missing config invokes the callback with false and clears inLoading. A null bundle reports false. A valid bundle still reports true.